The test helpers that spin up local servers each carry their own copy of the "bind a loopback listener to port 0, read the port, stop it" routine. I want that logic kept in one place that all the test servers use, so it cannot drift between copies.

Right now the ExamServer constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from its LocalEndpoint, and stops it. CapturingServer does the same thing inline to build its http://127.0.0.1 URL. Its listener variable is named differently, and it builds the URL from the port instead of storing it. Two copies of a fiddly socket dance is one too many. The ExamServer constructor also reads better without it, since the work it actually cares about is finding the stub script and waiting for the server.

I'll pull the routine into a public static method on ExamServer that returns the port. Both constructors will call it. A separate utility class would be cleaner in theory, but with only two callers it isn't worth a new file. The method stays static because CapturingServer has no ExamServer instance. After the move, CapturingServer probably no longer needs its System.Net.Sockets import, but System.Net stays for its HTTP listener.

The behaviour stays the same, including the small window where another process could grab the port after the listener stops. A test just needs to check that the returned port is nonzero and that nothing is listening on it.